The polygon control constructors wrap every position and size argument to setPosition in explicit (double) casts. These casts add noise and look like they are needed when they are not. Remove them so the calls read cleanly, and keep the behaviour exactly as it is today.

In the slice group polygon constructor, setPosition gets sliceGroupData.settings.offsetX and offsetY and the first slice's destW and destH, each cast to double, then the rotate value and two false flags. The same pattern appears in the media, output and monitor polygon constructors. It also appears in a settings control, in a SetRange call and in a null cast to System.Windows.Point?. The casts are probably redundant, either because the fields are already double or because they widen implicitly. That would make them analyzer noise, not intent.

Before I drop them, I need to check each field's declared type. If any of them is decimal or another type with no implicit conversion to double, removing the cast breaks the build. If setPosition has overloads, removing it could quietly pick a different one. The null argument needs the same check on moveLockSliceGroupVertices. No test should change: compiling cleanly and placing polygons at the same positions is the proof.